In the delete-source-data screen, picking a record keeps the previous record's connection and ID range in memory. So if the newly picked record has no usable connection, or was already carried out, pressing delete still removes rows using the earlier selection's range. It can also run a finished deletion twice. Delete should act only on the currently selected, still-pending record.

At present, listView1_SelectedIndexChanged parses rid from the item's Tag and loads the detail with Delete.getDetail. It sets this.conn, the table name and the ID range only when the new record resolves to a connection. When it doesn't, or when getDetail returns null, the fields from the last selection survive. The delete button then acts on them, while rid already points at the new record. A record whose execute_user is already filled in is also armed again just like a pending one.

My fix is to clear conn, tablename, min_id and max_id as soon as a selection changes. The fields then get filled only when the connection resolves and deleteData.execute_user is empty. Done records still show their source and range but cannot be deleted. After a successful delete and UpdateStatus, I clear the fields again before initData, so the stale range can't be reused. The delete handler probably needs a look to confirm it refuses with a message when conn is null. A test should select a real record, then a record with no task, and press delete. It should check that a dialog appears, the source row count stays at 3, and execute_user stays empty.